One of the serial send-and-receive routines writes the command and then decodes the whole RxPck buffer without any coordination with the data-received handler. Replies can come back with stale bytes from an earlier exchange or trailing garbage, and a chunk can land while the reply is being copied. Separately, the receive lock is a ManualResetEvent taken with WaitOne followed by Reset, so two threads can both pass before either resets it. I want every path that touches the receive buffer to have exclusive access, and only the bytes actually received returned as the reply.

Right now the simpler send routine calls SerialPort1.Write(Tx), waits in RunThreadRcvRx, and then runs ASCII.GetString over all of RxPck. It never takes whLckTransferRx, never arms whRcvRx, and never resets IndexRx or RxCount. So the reply it returns holds whatever the buffer had before, padded out to its full length, and Serial_DataReceived can still be writing into RxPck during the decode. The other send routine already does this correctly. It takes the lock, arms whRcvRx before writing so an early end signal is not lost, and retakes the lock before copying. I'll bring the simple routine in line with that. Under the lock it arms whRcvRx, zeroes IndexRx and RxCount, sets EnableRxFlagmentThread to 1 and writes, then releases. After RunThreadRcvRx succeeds it retakes the lock, decodes only RxCount bytes, clears EnableRxFlagmentThread and releases again.

The second problem hits every user of whLckTransferRx. A ManualResetEvent used as a mutex is not atomic. WaitOne returns for every waiter while the event is signalled, and Reset comes afterwards. The data-received handler runs on a thread-pool thread, so it and a sender can both get through WaitOne and then both reset. I'd rather not replace the event with a plain lock or Monitor. It is taken on one thread and set elsewhere, and the existing code relies on those release points. The smallest fix is a private static object, LckTakeTransferRx, held only around the WaitOne/Reset pair, so taking the event is a single step. The Set calls stay outside that lock. Holding the guard object while blocked in WaitOne is fine, because whoever holds the event releases it without needing the guard.

If Write throws, the event must not stay reset, or the receive handler and later sends would block forever. In the catch I clear EnableRxFlagmentThread, set whRcvRx and whLckTransferRx back, and rethrow. The early returns on a closed port come before the lock is taken, so they need nothing. On the timeout path (rtn == 0) the lock has already been released after the write. EnableRxFlagmentThread probably stays at 1 there, as it likely does in the other routine, and that still needs a look.

A test should pin down a few things. A reply shorter than a previous one comes back without leftover bytes. The decoded length equals RxCount. A Write that throws leaves both events signalled, so the next send still works. And the handler and a sender racing for the lock cannot both hold it at once.